In the components creation wizard, a server assigned before the form has loaded is silently dropped, so the engine and details pages start with no server when the wizard opens. The wizard should remember a server set at any time and hand it to those pages once they exist. Closing the wizard after the finish event can also fail when that event arrives off the UI thread; closing should work from any thread.

The Server setter returns early while _Pages is empty, and it does so before it assigns _Server. A caller that sets Server right after constructing the wizard, before InitializePages runs, loses the value completely. InitializePages then builds the engine and details pages without ever pushing a server into them. My fix is to store _Server first and keep the early return only for forwarding to the pages. Then, in InitializePages, right after the pages are added, I assign enginePage.Server and compPage.Server from _Server. I am not deferring the whole setter until load, because the pages only exist after InitializePages, so that is the natural place to forward. A null _Server just passes null to the pages; whether they cope with that still needs a look. The comment on the setter has to be updated to match.

The finish handler already uses EnableButton because the event can come from another thread, but it calls Close directly. Close has the same cross-thread problem, so I use Invoke with a MethodInvoker when InvokeRequired is true, and otherwise call Close directly. A test should set Server before load and check that both pages receive it. A second test should raise the finish event from a worker thread and check that the form closes without throwing.